The audio annotation property dialog names the form types through a hard-coded namespace path. Other files use a different path for the same types (TalroVel.ElroVel in some, TalroVel.MiForms in others). The project should refer to these types the same way everywhere so it builds cleanly and survives namespace changes.

Right now MFAudioAnnotationProp overrides LoadFormValues and SaveFormValues with parameters typed as TalroVel.ElroVel.MFFormControl and TalroVel.ElroVel.MFForm. MFBarcodeProp does the same. UCDatapath and MFFormProp instead spell out TalroVel.MiForms.MFForm and TalroVel.MiForms.MFDatapath. Two different namespace paths for one set of types cannot both be right. An override only matches its base if the parameter types resolve to the same type, so a stale qualifier is fragile at best. New code such as FieldReport already uses plain MFForm and MFFormControl. The simplest consistent fix is to drop the qualifiers and let the project's normal name resolution pick the types. I will not pick one namespace and hard-code it again.

The signatures otherwise stay the same: ByRef parameters, the FormView argument and the MyBase calls. The implicit narrowing of xctl to MFAudioAnnotation is left as it is. The same cleanup belongs in the barcode dialog, the datapath control (including the DPType.WorkplaceForms check) and the version dictionary in MFFormProp. I still need to check that no other type named MFForm or MFFormControl is in scope and could make the short name ambiguous. A test should confirm the project compiles, both overrides still bind to the base class, and opening and saving an audio annotation's properties round-trips its values.